The extension helpers on IPCB_ComponentBody all follow one pattern. Each one stores the converted value in a local called `result` and then returns that local on the next line, and that return line is indented with a tab plus spaces, while the rest of the file uses spaces only. The extra local does nothing, and the mixed indentation renders badly in editors and diffs. I want each helper to return its converted value directly and to be indented consistently. Behaviour must stay exactly the same, including the null results from failed casts, so that callers see no difference. The same cleanup is being applied to sibling helper files.

Each getter or factory method on IPCB_ComponentBody currently works in two steps. Except in ModelFactory_UpdateModel, it calls the matching Internal_ method, converts the object that comes back, assigns it to a typed local named `result`, and returns that local on a separate line. The conversion varies by method. GetBodyProjection uses an explicit enum cast. GetTextureCenter, GetTextureSize and GetState_SnapPoint use an `as` cast into a CoordPoint or CoordPoint3D constructor. The model and axis factories use an `as` cast to IPCB_Model or IPCB_Axis. ModelFactory_UpdateModel converts T3DModelType to int and passes the bool through. In every case the local is written once, read once, and never inspected, so it adds only noise. Its return line also starts with a tab followed by spaces, which is what makes the indentation look wrong.

I plan to fold each assignment into its return statement and leave the expression as it is. I considered keeping the locals so there would be a place to set a breakpoint. That isn't worth it, because a debugger can still stop on the return and show the value. I also considered a broader rewrite, such as centralising the `as` casts or adding null checks. That would change behaviour, and the goal here is purely cosmetic, so I will keep every cast, constructor call and argument order exactly as it is.

The existing comments describe edge cases, and those need to stay accurate after the change. GetBodyProjection still casts the int to TBoardSide without validation, so an out-of-range value still becomes an undefined enum member. The texture and snap-point getters still pass a possibly null `as` result into the CoordPoint or CoordPoint3D constructor. What that constructor does with null is its own behaviour and doesn't change here. The factory and axis methods still return null when the underlying object is not the expected interface. ModelFactory_CreateExtruded still does not check the ordering of argMinZ and argMaxZ. ModelFactory_UpdateModel still reports a bool and sends the model type as an int. Because the expressions are identical, all of these comments remain true, and I will leave them in place.

I should also check one naming detail in ModelFactory_UpdateModel. The extension method calls `pcb_componentbodyIntf.ModelFactory_UpdateModel(argRadius, argHeight, i)` without the Internal_ prefix. It passes an int where the extension takes T3DModelType, so it probably resolves to the interface's own overload rather than recursing into the extension. I am not touching that call, so however it resolves today, it resolves the same way afterwards. Still, I want to read it carefully while editing so I don't accidentally rename or retype it.

The same pattern exists in other helper files, including the test-point style rule helpers and the INexusDevice helpers, and they get the same treatment. I should apply it there the same way, whether the local is declared with `var` or an explicit type, so the codebase ends up uniform. The setter methods in this file don't use the local-then-return pattern, so they stay as they are.

Since nothing observable changes, a test should confirm equivalence rather than new behaviour. It should build the project and run any existing tests that cover these helpers. It should also check that a mock returning a non-matching object still yields null from the IPCB_Model and IPCB_Axis factories, and that an out-of-range projection integer still comes back as the same undefined TBoardSide value.